Error-type strings that come back from the service or from native exceptions currently have to be passed into the static TryParseErrorType(string, out TransferError). Callers want to call it directly on a string, the way the other string extensions in the System namespace work. This also needs to resolve the multipart-upload exception types.

TryParseErrorType lives in a static class in the System namespace, and it maps a string to a TransferError. That string may be a CDS codified name or the name of a native exception. Right now it is an ordinary static method, so every call site names the containing class. Adding `this` to the first parameter turns it into an extension on string. Existing static calls still compile. New code can write errorType.TryParseErrorType(out var error), which matches the other string helpers in System such as ToByteArray and IsImageType. The CanBeNull annotation stays, and the documented contract is unchanged: on a false return, error is left as None.

The file also starts importing Amazon.CloudDrive.Services.MultipartUpload. That is probably so the mapping can refer to the new multipart exception types, such as MultipartUploadFailedException or MultipartUploadPartFailedException. The mapping body still needs a check to confirm that. One edge case matters: a null receiver must keep returning false and must not throw. A test should call the method in extension form with null, with a known type name and with an unknown string.